The messages content module provider still resolves its dependencies through the `VWI.cu_` container. Other parts of the app are moving to `Pelvedor.IoC.ServiceLocator.Default`, so this class should look up the user context and the per-application settings store there as well. Lookups should then be consistent and work once the services are registered only in the ServiceLocator.

Today `ApplicationMessagesContentModuleProvider` takes `VQI` from `VWI.cu_.C<VQI>()` in its constructor. It then fetches the `MHI` settings store keyed by `mMediator.XU.Id` the same way in two places: the cache id handler and the handler that stores the last message id. The registration side (the `SBI` constructor) and other consumers are switching to `ServiceLocator.Default.RegisterInstance`/`Resolve`. If this class kept using `VWI`, it would probably resolve from a different container than the one the services are registered in.

I'll do a straight one-for-one swap of each `VWI.cu_.C<T>(...)` call for `ServiceLocator.Default.Resolve<T>(...)`, passing the same key argument. I won't add a wrapper or cache the `MHI` instance, so each lookup stays per call, as it is now. Behaviour should stay as it is. The cache id path null-checks the session and the store path does not. The store path also still reads `Rows[0]` without checking for rows. I'll leave both alone here. A test should register `VQI` and a keyed `MHI` in the ServiceLocator and check that the last-message-id is read and written through it for a given category.